In ThumbDB, replacing a thumbnail's pixel buffer for an existing entry without also touching its image info is lost on a partial write. After saving and reloading, the old pixels come back. Buffer-only updates should be persisted by a normal partial write.

Today Update_Buffer just assigns _data[index] = buffer and returns OK. The comment there even admits that a partial write only stores the buffer if the info was also added or updated. The partial write probably only emits indexes tracked in addedIndexes or changedIndexes. So a loaded database whose buffer alone is replaced is dirty in memory but writes nothing new for that entry. I could force a full write instead, but that is heavier than needed. The natural fix is to record the index in changedIndexes unless it is already in addedIndexes or changedIndexes, so it isn't queued twice. I also need to update the comment to match.

The test builds a two-by-two database, adds info and a buffer, writes it, and reloads. On the reloaded copy it replaces only the buffer and checks that the result is OK, that IsDirty is true and that NeedFullWrite stays false. It then writes to the same stream and confirms that a second reload returns the new pixels from GetImageBuffer.